The language list setup no longer lines up with the updated column helpers. The Default, System, User and Automatic image columns are still created the old way, so this file falls out of step with the reworked drawing API. It should build against the current helpers again, and those four header icons should look and behave exactly as before.

Right now the Default, System, User and Automatic columns are built with CreateColumnImage(default(TDColumnStyleFlags), 0, null, null, N), with N running from 27 to 30. Their neighbours already end with an extra trailing -1: CreateColumnSortable(..., 26, -1) for Name and CreateColumnText(..., -1, -1) for Letter. The flag-style CreateColumnImage now probably takes that same trailing value too. I read -1 as "none", as it is used elsewhere. I could add an overload or a default parameter on the helper so these calls stay unchanged. Passing -1 explicitly keeps the calls uniform and visible, though, so I do that. The Flag column uses the bool-first overload and already passes -1, so it stays as is.

The file also needs to pull in the TDSystem namespace. Some type used here probably now lives there, and I still need to check which one. A test should build the language list and confirm that the four columns still show images 27 to 30 with nothing extra attached, and that Name, Letter and Flag are unaffected.